Before the federal adjusted gross income figures are read, the page resets eleven federal adjustment labels to "$ 0" with eleven near-identical assignments. The block is long and repetitive, and a future label or a change to the default text is easy to miss in one place. It should be tidied so every label gets the same reset from a single point. What the page displays must stay the same.

In the "Retrieve Federal Adjusted Gross Income" region, right after setting BraneNo.gstrRegionName and declaring dt_potential_deduction, the code sets each federal label's Text to "$ 0", one line per label. The labels run from lblFederalTuitionFeesElrevan to lblFederalDomesticProductionDedElrevan. This is pure repetition. The reset happens before the try block, so every label starts at zero even if the ind_agincome query fails. I need to keep that order.

I'll loop over an inline Label array holding the same eleven controls and assign "$ 0" once inside the loop. This keeps the set of labels explicit and local. Walking the form's Controls collection by name prefix might look shorter, but it would tie the behaviour to naming. It could also pick up controls that happen to share the prefix, or miss ones nested in containers. A shared helper isn't justified for a single call site. The array must list exactly the same eleven labels, including lblFederalIraDeduction, whose name lacks the Elrevan suffix. A quick check should confirm that all eleven labels read "$ 0" before any data loads, and still read that after a failed retrieval.